Several packet classes build or parse a two-part frame, a length-prefixed header followed by a protobuf body. They use unclear local names like A1F1, A1, A1Len and BodyLen. Those names should say what each part is and use one casing style, so the framing code reads the same everywhere.

In this PutBody, a hard-coded byte array named A1F1 holds the header bytes. The method writes that array's length as a uint, then the serialized ReceiptRequest's length, then the header, then the message. A1F1 gives no hint that it is the frame's header. The other packet classes that frame or parse the same layout use names like A1, A1Bytes, A1Len and a capitalized BodyLen or BodyBytes. A reader has to work out, class by class, that these mean "header" and "body".

I'm renaming A1F1 to head here and changing its two uses in the length write and the data write. In the sibling classes I'm moving to head/headBytes/headLen and body/bodyBytes/bodyLen in camelCase. I'm not pulling the framing out into a shared helper, because that would change structure when I only want clarity. The byte contents, the order of the writes and the output stay exactly the same. A test that compares PutBody output before and after should find it byte-identical.